The build date read from the executable's linker timestamp comes out wrong in time zones whose UTC offset isn't a whole number of hours. In UTC+5:30, for example, it shows 30 minutes early. The displayed build time should match the true local time in every zone.

The method reads the PE header offset from byte 60 of the buffer and takes the linker timestamp 8 bytes past it. That is a count of seconds since 1970 UTC, so it gets added to the epoch. The result is then converted to local time with AddHours on the Hours component of TimeZone.CurrentTimeZone.GetUtcOffset(pe). Hours is only the integer hours part of the TimeSpan, so the minutes of a fractional offset are dropped. A zone like +5:30 ends up 30 minutes short, and the code comment even admits this.

I could add the minutes separately, or use TotalHours. Adding the whole TimeSpan with pe.Add is simpler, though, and it also keeps any odd seconds. Negative fractional offsets such as -3:30 come out right the same way. The offset is still looked up at the UTC instant rather than the local one, which can matter near a DST change, but that part stays as it is. A test should pin that +5:30 and -3:30 offsets yield the exact local time, and that whole-hour zones are unchanged.